Bookmarks on a query's data are just row numbers. After a row is deleted, a saved bookmark can land on a different row. A delete also has to be saved to the data file alongside other queries' changes. Bookmarks should return to the same record, and deleted records should leave the file when posted.

Right now Bookmark returns fSQL.CurrentRow as text, and setting it parses an integer and moves to that row. Delete calls fSQL.DataTable.Rows.RemoveAt, which removes the row outright. This causes two problems. First, once an earlier row is removed, every later row shifts down by one, so a stored number points at a neighbour. That is the case where one user is held, another is deleted, and the held one must still be "cid". Second, TSQL now saves by merging this query's changes into whatever the file holds at that moment. A row dropped with RemoveAt leaves no trace of the values it had, so its delete can never be applied to the file.

I will pass both operations through to TSQL. Bookmark will get and set fSQL.Bookmark, which is probably a token tied to the row itself and not its position; that needs a look. A null value is ignored. Delete will call fSQL.RemoveRow, which records the row's original values unless the row was only added by this query. The Eof check stays as it is. A test should show that a held user survives the deletion of an earlier row, and that after reopening the data only the expected users remain.